Several transforms each keep their own private copy of the "which function encloses this node" lookup. The copies can drift apart and give different answers for the same node. All transforms should use one definition of a function boundary (entity declaration, anonymous method or lambda) so they agree.

In this transform the declarations under a body are filtered to those whose enclosing function is the body's parent. A private FunctionOf does the lookup: it takes the first ancestor that is an EntityDeclaration, AnonymousMethodExpression or LambdaExpression, and it uses First, so it throws if there is none. UniquifyLocalVariables already has a FunctionOf that tests the same three kinds with FirstOrDefault. I am making that one internal and calling it here, and in the label/jump and function-body transforms too, instead of keeping parallel copies.

Switching from First to FirstOrDefault does not matter here. Every declaration I visit is a descendant of body, and body's parent is the function, so an enclosing ancestor always exists. Null is returned only for nodes outside any function, and this transform never reaches those. A test should check that a declaration inside a lambda or anonymous method nested in the body is left alone, while duplicate names directly in the function are still handled as before.